The objects information window, which lists a BACnet server's device and objects with their instances, should also open from the BACnet tab of the air conditioner projects (a Fujitsu gateway, for example) and of the BACnet router projects. In each case it should show that project's own device instance, so that users can check for repeated instances there too.

Today frmObjectsInfo takes an InternalBacNet and keeps a reference to it. When it loads, it reads DeviceInstance, the BacObjects that are Active, and the NcList, Calendars, Schedules and TrendLogs lists straight from that object. The router's internal protocol is an InternalBacNetRouter. It holds the same data partly under other names (devName, devInstance, _bacObjects), so the window can't be built for a router. The air conditioner tab probably needs its button hooked up as well, and I still need to check both tab forms.

I won't force a common base type onto the two protocol classes. Instead I'll give the form a public constructor for each source, both feeding one private constructor. That constructor stores the device name, instance, object limit and signal list, and it gathers the advanced objects into one list of type and instance pairs. The signal list stays a reference, so the Active filter still runs when the window loads. My test opens the Fujitsu tab and the router tab with instances 1234 and 4321, clicks the objects information button, and checks that the device label ends with "instance 1234" or "instance 4321" to match.